Every chapter scene test, including the Projection test, begins with the same hand-written setup: the controller, a background Animator that holds Next_Level, bg_obj, and the typewriter text objects. Only the field names differ between tests. One shared way to build a wired scene controller is wanted, so each test shrinks to a single call and stays consistent with the others.

Right now Projection_Tests adds a Projection_Controller and sets bg_canvas to a new Animator "bg". It points bg_obj at that Animator's gameObject, puts Next_Level on it, and then calls Wire_texts<typeWriter_PJ> with the two choice field names. The other chapter tests repeat these same steps. The only real difference is what the Animator field is called: bg_canvas, bg_anim, WaitingArea_anim or MeetingRoom_anim. So I want Scene_test to create the controller itself. It can walk the controller's fields by reflection, assign the single background Animator to any field of type Animator, and assign its gameObject to a field named bg_obj. This avoids adding a parameter for the Animator field's name.

The text wiring stays the same: GameObject fields named in choices, or whose names contain "text", each get a line. Choice lines get a disabled Fade_choice, and every other line gets the typewriter pointing back at the controller. I will order the checks so bg_obj is handled before the text rule.

The test still has to reach pj_text_02, pj_choice_text_01 and pj_choice_text_02 afterwards. That means the helper must return the wired controller.